The mesh maker ignores the mesh id it is given. Vertices and the bounding box always go to slot 0, so any caller that builds a mesh for another slot gets that slot left empty and overwrites slot 0. Meshes should land in the slot the caller asks for.

Right now the method takes inMeshId but hardcodes 0 in both writer calls. It calls GrowAndFillVertexList(0, pointsCount, RenderingVertexSize.Bytes16), and later SetMeshBox(0, meshBox) after growing meshBox from RangeF3D.Empty over the points. The comment even says slot 0 is used "whatever the value of inMeshId". For a single-mesh writer that happens to work, but any multi-mesh caller is silently broken: its target slot gets no vertices and no box, and slot 0 is clobbered. The fix is to pass inMeshId through to both calls so the vertex data and the box always go to the same slot. Fixing only one call would split them across slots.

I should probably check whether the code between those two calls, which fills vertex data, also indexes slot 0. I also need to check that callers which pass a nonzero id really mean it and don't rely on the old behaviour. A test should build two meshes with different ids and assert each slot gets its own vertex count and bounding box. It should also cover zero points, where the box should stay Empty in the requested slot.